The marketplace invoices page has no working search, download or preview actions for print templates. Users need to list templates, and from any row save or preview that row's template. Without this, templates can't be fetched or checked from the page.

The code-behind of MarketPlaceInvoices only handles Page_Loaded, which calls TakePendingSlot on the MarketPlaceVM. The view model probably already offers GetPrintTemplates, SavePrintTemplate, OpenPrintTemplatePreview and a SelectedPrintTemplate property, but the page's buttons have nothing wired to them. I will add three click handlers that cast DataContext to MarketPlaceVM and return quietly when it is something else. Search calls GetPrintTemplates. Download and Preview sit on each row, so a button click may not be the same as the grid's current selection. For that reason I take the row's PrintTemplateMd from the sender's DataContext and assign it to SelectedPrintTemplate before calling the VM method. That way the action applies to the row that was clicked.

If the sender's DataContext is not a PrintTemplateMd, SelectedPrintTemplate ends up null. The VM methods need checking for whether they cope with a null selection. The XAML must bind Click to these three handlers.

A test should confirm that clicking a row that is not selected saves or previews that row's template.